The paint view does not repaint when asked to refresh its surface, so strokes can stop appearing until something else invalidates it. It can also draw nothing when ScaleFactor has not been set. Paint requests should redraw the canvas while the view is attached, and an unset scale should draw strokes at normal size.

Right now nothing in this control subscribes SkiaPaintView_NotifyUpdatePaintSurface to the NotifyUpdatePaintSurface event, so update notifications probably go nowhere. I want the handler tied to the view's lifetime on screen. OnParentSet is the natural hook because it fires both when the view is attached and when it is detached. I always unsubscribe first, then subscribe again only when Parent is non-null and _canvasView exists. That way repeated parent changes never stack handlers, and a detached view stops receiving callbacks. The finalizer and Dispose stay as they are, though whether Dispose should also unsubscribe is worth a look.

In the paint handler, canvas.Scale(ScaleFactor) with an unset (zero) factor collapses everything to nothing. I treat exactly 0 as 1, so an unconfigured view draws at normal size, and I leave other values alone. Tests should check that exactly one subscription exists after reparenting, that there is none after removal, and that a default ScaleFactor still renders the strokes.